The helper that runs elevated admin tasks builds two file paths by gluing strings together with hard-coded backslashes: AdminTasks.exe beside the running assembly, and the AdminTask.log file under the common application data folder. On a system or runtime whose separator is not a backslash, such as the Mono test runs, these paths point to files that do not exist, so AdminTasks.exe is not found and its error log cannot be read. Both paths should resolve correctly on every platform.

Today AdminTasksExecutable takes the directory of the executing assembly's CodeBase, unescaped so paths with spaces still match, and appends the literal "\AdminTasks.exe". RemoteLogFile interpolates the CommonApplicationData folder with "\Telvonex Communications\TELVONEX Optimizer\AdminTask.log". On Windows that works, but under Mono on Linux the backslashes become part of a single file name, so the FileInfo never matches a real file. The new tests start AdminTasks.exe beside the product and probably rely on reading the log after a non-zero exit, so both paths have to be right there.

I'll swap both concatenations for Path.Combine and pass each folder name as its own argument. That way the platform supplies the separator and adds none twice. The unescaping of CodeBase stays as it is, so paths with spaces keep working. A test should find AdminTasks.exe next to the assembly and read its error text back from the log under CommonApplicationData. The other paths in this class, and the registry paths in Settings, still need a look for the same string building.